Converting a gross floor area to zoning floor area with GFAToZFA always requires spelling out both the ground-floor and residential flags, even for the common upper-floor commercial case. Callers should be able to pass just the area and get the upper-floor, commercial conversion by default.

Right now GFAToZFA takes an area plus two required bools, isGround and isResidential. It picks ZFAFACTORRESIDENTIAL or ZFAFACTORCOMMERCIAL from the plugin's Assumptions based on the residential flag. When isGround is true it applies ZFAFACTORGROUND instead. Every call site has to pass both flags, which is noisy when the caller wants the plain commercial upper-floor factor. I'll make both parameters optional and default them to false, so GFAToZFA(area) means upper-floor commercial. I'm also shortening isResidential to isRes. Optional parameters keep existing positional calls source-compatible, which is simpler than adding overloads.

The rename does matter: any caller that uses the named argument isResidential: will stop compiling, so I need to search for and update those call sites. Other files probably start calling the shorter form. A test should check that GFAToZFA(area) returns the same value as GFAToZFA(area, false, false). It should also check that isGround: true still uses the ground factor whatever isRes is set to.